Level setup and save/load misbehave. The level-building loops fill only every other cell of the level layout, the last layout entry is never placed, and enemies spawn at random spots instead of the cell the layout assigns them. Fog drifts in only one horizontal direction. Saving and loading wait on and close the wrong async handle. A failed save can leave the game stuck in its saving state, and files and containers stay open if serialization throws. I want levels to match their layout exactly and storage to be reliable, so battles are reproducible and testable.

The two loops that fill `level.levelBase` at startup each end with a stray `i++` inside the body, on top of the loop's own increment. Every other cell is skipped. It keeps whatever default it has, so half the map never gets terrain or enemy codes. The loop bodies already index by `i` and rely on the loop header to advance, so the correct fix is to drop the extra increments rather than rework the loops.

Placement walks `level.currentItem` forward and returns when it reaches `level.levelBase.Length - 1`. Because the check happens right after the increment, the final entry is never processed. Comparing against `Length` places every entry and still stops before indexing past the end. Any other code that reads `currentItem` after placement finishes would see a value one higher than before, so that probably needs a look.

`createEnemy` takes a `position` but ignores it and picks X and Z with `randomizer.Next(-200, 200)`. The layout codes 20–24 map to enemy types and compute an `x`/`z` for the cell, so that value should be the spawn point. I'll copy X and Z from the argument and keep Y at 0. This makes battles deterministic, and a test can place enemies at chosen coordinates and assert on their distances and AI state. A seeded random offset would also work, but nothing suggests it is wanted.

`randomizer.Next(-1, 1)` excludes its upper bound, so fog X speed is only ever -1 or 0 over 50. Raising the bound to 2 gives -1, 0 and 1, which is plainly the intended symmetric drift.

The storage code opens a container with `BeginOpenContainer` into `containerResult`. It then waits on and closes `result.AsyncWaitHandle`, the earlier handle, instead. Whether that blocks, returns early or touches an already-closed handle depends on timing, and the container's own handle is never closed. Both save and load should wait on and close `containerResult`. I'll also make the container and stream `using` declarations so an exception from `XmlSerializer` doesn't leak an open file or container. The explicit `stream.Close()` and `container.Dispose()` in the save path can stay because disposing twice is harmless. Both catch blocks around the storage work swallow errors, and at least one leaves `manager.savingGame` set. I'll clear it in the catch so a failed save doesn't leave the game stuck in the saving state. Using declarations need C# 8, so I should confirm the project's language version.

For tests, I want to start a battle with enemies at explicit coordinates, such as one near the player and one far away, and check that each enemy sits exactly where it was placed. It is also worth checking that every layout cell is written and the last entry produces its object. A save/load round trip should restore `saveData`, and a forced storage failure should end with `savingGame` false. The fog speed range is hard to pin down in a test beyond checking that the values stay within -1/50 to 1/50.